The application-user settings window, opened from the user list's context menu entry "应用系统用户设置", does not show the licence already stored for the product it starts on. The LAN and web limit boxes and their user counts come up as if nothing were stored. If an administrator then presses Save without touching anything, those empty values are written over the real stored licence. Opening the window should show the stored licence for the product selected at start. A save with no edits should leave the stored LAN and web limits and user counts exactly as they were.

In frmUserSettings the Load handler only calls LoadAppList. The licence controls are m_IsLimitLan, m_LanUserAmount, m_IsLimitWeb and m_WebUserAmount. They are probably filled only by SetUserLicenses when the product selection changes, and putting the first item into the list at load does not appear to reach that path. So on first open the boxes keep whatever the designer gave them. m_btnSave then reads those untouched controls and stores them for the current product. The loss is silent because the user edited nothing.

The smallest fix is to call SetUserLicenses(GetAppDefine()) in frmUserSettings_Load right after LoadAppList. That fills the controls from the product the form starts on, using the same routine the selection path uses. I could instead force a selection change so the existing handler fires, but that depends on event order inside the list control and is easy to break. Making Save skip fields nobody touched would also work, but it needs change tracking for a problem that is really about what the form shows. One edge case still needs a look: what GetAppDefine returns when there are no products, and whether SetUserLicenses copes with that value.

The test should go through the real entry point. It builds a platform with two products, "Tool" first and "Other" second. It clicks "应用系统用户设置" twice from the user list's context menu. On the first open it ticks both limits, sets LAN to 3 and web to 2, and saves. On the second open it checks that the boxes already show true, 3, true, 2, then saves untouched. Last, a fresh session reloads the app definitions. Row 0 of T_AppUserLicenses for Tool must hold 1, 3, 1, 2 in columns m_5 to m_8, which proves the save with no edits kept the licence.